Exporting an ad-hoc comparison as part of the supplementary suites leaves out the test case info file that belongs to its inner test case. After import on the target, that case's configuration is missing. The export should carry that info file along with the rest of the comparison's files.

In the export routine, each editor window contributes its own files to filesList, including its own infoFile. When isSuppSuites is set and the window is an ADHOCComparisons.ComparisonDefinitions, the comparison really travels as the test case it wraps. That case's info file is written under the temp folder in testcaseinfo, named after editorWindow.CurrentName with a .cfg extension, and nothing in this routine picks it up today. I'll add one more FileInfo for that case, and only for that combination, so the other editors' exports stay as they are. Its destination is the testcaseinfo folder under dynamic/msgcenter/auto_tester, and it is read through Utils.AddExtendedLengthPathPrefix so long temp paths still resolve.

The read assumes the comparison has already been saved. If no .cfg exists, File.ReadAllText throws, so I probably need to check where export runs relative to save. Separately, the performance extract editor should list its acquire workflow and the JMeter workflow in GetWorkflowItems so they get exported too. A test should check that a supplementary-suite export of an ad-hoc comparison includes the .cfg file with matching contents, and that exports from other editors do not.